The analytics backend view template has no test showing that, when rendered through the template host, its client script receives the host's settings: service base URL, admin flag and configured state. A regression there would break the analytics page silently, so we want coverage.

The test class already renders templates through AspNetDomain.Instance.Run with a TemplateHost and asserts on the resulting HTML, for example checking that hidden content is absent. Nothing probably renders the analytics view, LanlaTia.Analytics.Server.Infrastructure.Resources.Backend.AnalyticsView.ascx, so the way it writes server values into its inline script goes unchecked. I am reusing the same harness, rendering that view by its ~/Templates path in one call, instead of building a new fixture.

The test should check the exact emitted fragments: ServiceBaseUrl with value 'http://localhost/analytics/api/' and a trailing comma, IsAnalyticsAdmin: true, and var isConfigured = false;. Those values depend on what the test host supplies, so the host setup in other files probably has to expose them, and that still needs a look. Matching exact substrings ties the test to formatting, but it is formatting that the client script actually parses.